On the coach pages with school, sport, level and team pickers, changing a selection while its dependent list is still loading produces wrong data. A response for the previous school, sport or level is applied to the pickers and cached under whatever is selected when it arrives. The user then sees sports, levels or teams that belong to a different parent, and that wrong list keeps coming back from the cache. A late response for a parent that is no longer selected should be ignored. Whatever gets cached must be filed under the parent it was requested for. The two-way compose message page has the same fault for levels.

Today getSportsOfSelectedSchool_MS, getLevelsOfSelectedSchoolAndSport_MS and getTeamsOfSelectedSchoolAndSportAndLevel_MS all read the current selection from the properties at more than one moment. First they await IsInternetAvailableAsync. Then they read SelectedSchool, SelectedSport_MS or SelectedLevel to build the API call, and await the call. Afterwards they read the same property again to key SportsOfSchool, LevelsOfSport or TeamsOfLevel. The existing comments already say so: if the selection changes during the await, the list is stored under the newer item. The result also replaces the visible picker list and the automatic selection, whichever parent is current.

The cause is that the selection is shared mutable state and these methods run across awaits. I'll read the relevant parent into a local before anything is awaited, including the internet check, because that await also yields. I'll use that local for the request ID and for the cache key. After the call returns, I'll only apply the result when the property still refers to the same object, so the condition becomes res != null plus that comparison. IDValuePair is a class, so this is probably a reference comparison unless it overloads equality. I should check that before relying on it. I'll also rewrite the two cache comments so they describe the new behaviour.

A cancellation token per picker, or a request counter, would also work. Both need new fields and changes to every setter that starts these loads. Comparing the selection to the captured value is local to each method and matches what the code already keys its caches by, so that is the approach I'll take. I'm only guarding the immediate parent of each list. The levels call still passes the live SelectedSchool.ID, and the teams call still passes the live school and sport IDs. That is acceptable only if changing a school or sport always changes the sport or level below it. I need to confirm in the setters that it does.

Some edge cases. If the user moves away and back to the same school before the first response lands, both responses pass the guard and the later one wins. Both describe the same school, so that is harmless. When the guard fails, nothing is assigned. The picker stays in whatever state the newer selection's own load puts it in, and ShowActivity still has to be turned off. I need to check that the surrounding code resets it in every path. Otherwise the spinner could stick when a stale response is dropped. A response that is null still does nothing, as before.

The same pattern exists in TwoWayComposeMessagePageModel.getLevelsOfSelectedSchoolAndSport. It reads SelectedSport for the request, the cache key LevelsOfSport[SelectedSport], and the list assignment. That method gets the identical treatment: capture SelectedSport up front, use it for GetLevelList and the key, and require SelectedSport == sport before applying. I'll leave the always-true Count >= 0 checks and the other comments in these methods untouched. They fall outside this fix.

A test should stub UserApiCallCoach with a response that can be held until released. It should select school A, switch to school B while A's request is pending, then release A. The assertions are that SportList_MS and SportsOfSchool[B] do not contain A's sports and that no entry for B came from A. It should also confirm that a normal, uninterrupted load still caches under the requested school. The same shape applies to sport then levels, level then teams, and the compose page's level load.